The interface for nodes that can detach their event handlers is named IUnwireEvents. That reads as an action, not as a capability, and it does not fit how the other capability interfaces are named. The text helper ScriptConvert also sits apart from where value-to-text conversion belongs, next to the control proxy. Both should be renamed or moved so that names say what things are, without any change in behaviour.

CompositeScriptNode implements IUnwireEvents. In DoUnwireEvents it walks its ChildNodes and, when AttributeNodes is present, its attribute nodes, and it calls DoUnwireEvents on each one that implements the interface. I rename the interface to ICanUnwireEvents, so the name describes a capability of the node. Every type check and cast in this file has to follow the new name. The method name DoUnwireEvents stays as it is, so callers of the method are not affected. The lookup helper that returns an empty string for a missing key now calls ControlProxy.ToText in place of ScriptConvert.ToText. I am assuming the conversion logic is the same after the move. I need to confirm that before I switch over.

Other files have to change with this. That means the interface declaration itself, every other implementer, and every other caller of ScriptConvert.ToText. I keep the is/as pattern as it is rather than switching to pattern matching, so the change stays a pure rename. A test should show two things. First, unwiring a composite node still reaches both its children and its attribute nodes. Second, a missing key still yields an empty string while an existing key yields the same text as before.